In the generalize-bind dialog, once an inviter's code is bound, the bound view appears straight away. That can happen before the inviter's spread info arrives, or when a failed bind returns no info. Tapping View, Chat, Friend or Team in that window throws, because there is no inviter yet. Until the info is in, these buttons should just do nothing.

The handlers ObserveOnClicked, the chat handler, FriendOnClicked and the team handler all read LeaderData directly. They use its name, its roleid, or both. The doc comment on them admits that LeaderData is set only on the bound path of UpdateUI and that the handlers read it without a null check. Binding a code shows GotAwardRoot right away, so the buttons are live while LeaderData may still be null, and any tap dereferences null. I could set LeaderData to some placeholder, or keep the buttons disabled until the data comes. But a guard at the top of each handler is the smallest fix and keeps UpdateUI as it is.

In the team handler the guard goes after the existing early-return check, so that check keeps its current behaviour. In the chat handler I fold the null test into the existing roleid > 0 condition, so a null LeaderData takes the same path a zero roleid does now. That includes whatever follows the if block, which still needs a look to be sure it does not read LeaderData. I also reword the comment to say the handlers do nothing until the data arrives. The test should bind a code, confirm GotAwardRoot is active, then click all four buttons with no exception.